Calling Close on the instrument proxy does nothing, so the instrument's main window stays open unless a derived proxy happens to override it. The instrument window also does not stay on top when it first loads. Closing through the proxy should actually close the window, and the window should be kept on top from the moment it loads.

Right now the constructor wires only the form's Closing event to f_Closing and then clears mInstrumentIsClosing. The base Close() is an empty virtual method, and its doc comment says outright that the form stays open unless a derived proxy overrides it. Callers holding the base proxy therefore cannot close the instrument. The fix belongs in the base: Close() should call mInstrumentMainForm.Close(), and the comment should say so. I don't want every subclass to carry its own copy of that. In the constructor I will also subscribe the form's Load event to KeepInstrumentOnTop so the on-top behaviour starts when the window first appears, not later. I still need to confirm that this handler has the (object, EventArgs) signature.

Closing the form now raises Closing, so f_Closing runs. I have to check that it doesn't call back into Close() and recurse, and how it uses mInstrumentIsClosing. Derived proxies that override Close() and also call base.Close() could now close the form twice, so they need a review. A test should show that calling Close() on a base proxy closes the form and raises Closing exactly once, and that loading the form puts it on top.